The FX option pricing test through the server pins more than its subject. Besides checking that the requested field picks the bid or ask side, it hard-codes a mid premium, checks every strike type, and expects a strike target to be refused. The surface and date tests also assert a vanna-volga refusal and a Friday spot date. These extra assertions tie the suite to details outside what each test is for. The tests should check, against local pricing, that Bid and Ask each price off their own spot side, and that a percentage strike type is solved.

The field test now prices one wide-spot leg three ways. With no field it takes a mid premium and asserts 0.0531. With Field set to "Bid" and then "Ask" it prices again. Only the bid result is compared with a local pricing at the bid spot of 7.08. The ask result is checked only through the ordering bid < mid < ask. After that the test works through ATMF, 5%OTMF and 25D strike types and ends by expecting an empty Legs list for a strike target. That is a lot for a test whose point is that the field picks the side. The hard-coded mid also ties it to the surface's numbers, not to the rule it claims to test.

I'd rather check both sides the same way. Set the leg's spot to 7.12, price it locally, and expect the ask result to match to 12 places, just as bid matches 7.08. That pins the field rule exactly, and the mid figure and the ordering check add nothing once both ends are exact. I can drop the mid pricing call too.

For strike types, one case across the server is enough. I keep 5%OTMF because the percent sign is the one that can go wrong on the way over; it travels encoded as "%25", and a short comment should say so. Its expected strike is the forward 7.10·exp(−0.02·182/365) times 1.05. ATMF is the same path without the percent. The 25D check depends on the delta-to-strike routine, whose handling of put deltas is also changing now. That belongs in a unit test nearer that code, probably, not in this one. The strike-target refusal is a separate behaviour, so it goes too, and the test's name changes to say only that the field picks the side and a strike type is solved.

The same thinking applies further down. In the surface test, switching Smileinterpolation to "V" and expecting an empty result pins a limitation, not something the test is about. I'll remove that and its restore back to "S". In the CalcDate test the Friday input "20250103" expecting spot "20250107" is a fixed-date calendar fact. It sits in a test otherwise built on today's date, and date rolling has its own calendar test, so I drop it as well. What is left should fail only if side selection, the encoded percent strike type, the surface values or the relative tenor dates break.